When the phone SOAP note screen fails during setup, for example because the organization's saved template has a malformed form or template id, the error is only logged. The activity stays open with whatever view was already set and no pages. Users see a broken, empty screen. A setup failure should close the screen instead.

Right now OnCreate in the phone activity fixes the orientation and then runs its setup inside a try. That setup reads device info, then reads the organization's template record and parses its string ids with Guid.Parse into the static SoapNoteTemplateViewModel selection that CreateSoapNote reads. Any exception, such as one from a malformed id, lands in the catch. The catch logs "Error loading SOAP note page" and returns normally. LoadPages is then skipped, and the user is left on a half-built screen.

The smallest fix is to call Finish() in the catch after the log, so any setup failure closes the activity and the user goes back to the previous screen. A more selective handler around Guid.Parse alone would still leave other failures producing the same empty screen. I am making the same change in the non-phone SOAP note activity so both behave alike. While there I also fix its ErrorDialog, which passes title and message in swapped order. The comments that describe "stays open" need updating too.

A test should feed a malformed template id and check two things: that the error is logged and that the activity is finishing.